The setup program still builds the external connector folders (SCCM, VAM, Lansweeper, Solarwinds) through the old VIZOR-named installation paths class. It should use the BRAVOVIO-named paths so the setup follows the current naming and stays consistent with the rest of the code.

Right now the setup calls extConnectorSetup.Setup four times. Each call gets a folder under VIZORInstallationPaths.DataExportFolder(), followed by the connector name. In the MqCenCore paths file, VIZORInstallationPaths is now only a thin alias. Its DataExportFolder() forwards to BRAVOVIOInstallationPaths.DataExportFolder(). That method returns the "DataExport" folder inside the installation folder. The installation folder comes from the INSTALLATION_FOLDER_VARIABLE environment variable, or the default folder if that variable is empty.

Because the alias forwards directly, calling BRAVOVIOInstallationPaths here resolves to the same folders. Connector setup behaviour should not change. I'm switching all four calls rather than only some, so this code no longer relies on the alias. Keeping the alias is still worthwhile, because other callers may still use the old name; I'd need to look before removing it.

The setup test checks that the Lansweeper folder exists under BRAVOVIOInstallationPaths.DataExportFolder() after VNSetupNet.exe runs. It also checks that a second run leaves the data stores unchanged.